When the treasure chest is tapped, it should shake briefly for 0.2 seconds. On a later tap, if the chest still has a shake from an earlier tap, the new shake may not get that duration. It can run with whatever default the shake has instead. Every tap should give the same short shake.

Both tap paths in TreasureEncounter add a Shake to the chest and then look it up again with GetComponent to set Duration to 0.2 seconds. GetComponent returns the first Shake it finds on the object, not necessarily the one just added. If an earlier Shake is still attached when the chest is tapped again, the older component gets its Duration set a second time. The freshly added one keeps its default. Whether an earlier Shake is still around depends on how Shake cleans itself up, which I still need to look at. The lookup is fragile either way.

AddComponent already returns the component it creates. So I set Duration straight on that return value in both places, and the configured shake is always the new one. I could remove or reuse an existing Shake instead, but that changes how overlapping shakes behave, and that isn't what I'm after. A test should tap the chest twice in quick succession and check that the most recently added Shake has a Duration of 0.2.